The generic wrapper that returns a remote call's answer as {"result": value} has a one-letter name, `b`. That makes the PayOrder RPC method and the other call sites hard to read and search. Give it a descriptive name that says what it wraps, and keep the returned JSON the same.

In PayOrder, the method returns `new b<bool>(answer)` right after `Helpers.PayOrder` runs on an order found by id, whatever it returns, and after it succeeds on one found among the active orders. The class `b<T>` lives in the DTOs namespace. Its doc comment says it wraps a remote call's answer as {"result": value}, and its constructor stores the value in a field named `result`. Nothing is broken. The name just says nothing: a reader has to jump to the class to learn what `b` is. I'm renaming the class and its constructor to `RpcResult<T>` and updating both return sites in PayOrder.

I leave the `result` member as it is. It is probably what the serializer turns into the "result" key, so the JSON clients receive should not change. The fallback `return false` also stays. Other RPC methods probably construct `b<...>` too, and each of them must be updated or the build fails. I will search the whole project for `b<`. A serialization test should confirm the output is still {"result": true}.